Blocks that show an ace's upgrade, or offer one, go stale when the ace upgrade queue changes. They refresh only on ordinary ace changes, so queued or finished upgrades are not reflected until something else triggers a redraw. They should update whenever the queue changes too.

Today, when a block overrides AcesUpdate, the subscribe/unsubscribe path in BaseBlock hooks only game.AcesManager.Changed to AcesChangedHandler, and that handler calls AcesUpdate. The AcesManager also raises UpgradeQueueChanged, but no block listens to it. So any block whose display depends on the upgrade queue misses those changes. The event's signature differs from Changed: it passes an UpdateTypes and a string key rather than a list of ace ids. That means I need a second private handler that ignores its arguments and calls AcesUpdate, the same as the existing one.

I am tying this to the existing IsOverridden("AcesUpdate") check rather than adding a separate overridable method. The blocks that care already implement AcesUpdate, and a new hook would force every one of them to change. The cost is that some ace-only blocks will redraw on queue changes they do not need, which seems acceptable. The unsubscribe branch must remove both handlers so that no leaked subscription outlives the block. A test should check that a block overriding AcesUpdate gets the call when UpgradeQueueChanged fires, and stops getting it after it unsubscribes.